Saving or loading the journal view's filter settings creates a fresh XML serializer on every call. Because the serializer is built with a custom root element, each one generates a dynamic assembly that is never unloaded. Memory therefore grows for the whole session as users change filters. Filter settings should serialize and deserialize exactly as they do now, without this steady leak.

Right now both the load path, which deserializes a settings string into a FilterDataContainerList, and the save path, which serializes `this` to a StringWriter, build a new XmlSerializer for typeof(FilterDataContainerList). They pass an XmlRootAttribute with ElementName "CustomRoot". The framework only caches generated serializers for the plain type-only constructor and the constructor that adds a default namespace. With a root attribute, each construction emits a new temporary assembly, and assemblies stay loaded until the process ends. Every filter save or restore leaks one.

The fix is one serializer per process, held in a private static field and created lazily with `??` on first use by either path. I keep the XmlRootAttribute construction as it is, so the "CustomRoot" root and the XML format stay the same. Both paths pass an equivalent root, so sharing one instance between them is fine. Switching to the type-only constructor would get the framework's own caching, but it would change the root element and break stored settings. A lazy initializer, or a static initializer, would guard against two threads racing on first use. The worst case of that race is one extra serializer, and XmlSerializer's Serialize and Deserialize are thread-safe, so plain `??` is acceptable. A test should round-trip a list through save and load and check that the output still has the CustomRoot element. It should also check that repeated calls don't increase the count of loaded assemblies.